Looking up bonus gather detail rows by primary key with a single form name finds nothing. Every detail row saved under a form, with its own month, recipient code and form header, should come back when asked for by that form name. Today callers get an empty result for data that plainly exists.

Right now the single-argument lookup takes one strKeyValue and binds it to all four key columns: FORMSNAME, BONUSMONTH, BONUSOBJECTCODE and FORMSHEAD. A row only comes back when all four fields hold that same value, and in real data that never happens. A form "X" with month 202401, object K1 and header H1 is invisible. The existing comment even spells out this behaviour, so it is a misbinding rather than a hidden query quirk.

With only one value available, it can really only stand for the leading key column, FORMSNAME. I will filter on that alone, shrink the QueryParameterCollection to one parameter, and say in the comment that the call returns every detail row of the form. That can be more than one row, which callers probably need to handle. Splitting the argument to fill the other three columns would make up a format nobody passes. The test inserts one row under a unique form name with other key values that differ, calls FindByPrimaryKey with the name, and expects exactly one row with BONUSSUM "300".